The updater's failure paths have no test coverage. When the release lookup fails, or when a download fails, the user should see no update offered and a clear connection-error or download-error status message. I want a test that pins both of these behaviours down so they cannot regress silently.

UpdateViewModel takes a GitHubApiService (built here with an HttpClient, an owner and a repo) and a FileDownloaderService. CheckForUpdateAsync should leave IsUpdateAvailable false and set StatusMessage to UpdateStatusMessage_ConnectionError when the lookup fails. StartUpdateProcessAsync should set UpdateStatusMessage_DownloadingError when the download fails. The happy path may be covered elsewhere, but these error branches are probably untested. I'll add an Avalonia test to RuleTests that exercises both through the real services rather than mocks.

For the lookup failure I use the repo name "repo/moved", which likely resolves to a missing release. For the download I point at Updates!.BaseUrl + "owner/repo/missing" with a destination under Root. The Updates fixture and Root probably already exist in the class, but I need to confirm that and check what the local server returns for those paths. The test should assert the exact localized strings rather than matching substrings.